The test case view data services are full of explicit casts that restate a type the code already has. In the verify-requirement link service, the target entity is repeatedly cast to TestCaseVerifyReqRshp just to reach Name, ParentTestCase and Instance, even though neighbouring lines reach other members of the same entity directly. The casts make the code hard to read, hide which type is actually in play, and would conceal a real type mismatch. I want these services to read through their typed members directly, with no change in behaviour.

When the target entity is written from view data, the service fills in TestCaseId from the parent test case if there is no source test case. It replaces a null Name with an empty string and assigns the global stereotype when StereoType is null. It sets the client element from the test case id. Then it either clears the server element, swaps it for a different requirement, or, when the ids match exactly, renames the requirement and saves it. Every access to Name and ParentTestCase, and most accesses to Instance, go through a cast to TestCaseVerifyReqRshp. Yet in the same method targetEntity.SourceTestCase, targetEntity.StereoType and targetEntity.Instance.ServerElement are already used without any cast. That strongly suggests the variable is already typed as TestCaseVerifyReqRshp, so the casts are no-ops. The final return of the create method casts newEntity the same way, and newEntity is probably already declared with that type too.

The cause is probably that the base service or wrapper types have become strongly typed, likely through generics. The casts are leftovers from when targetEntity and Instance were exposed as a looser base type. I still need to confirm the declared types of targetEntity, newEntity and the return type of CreateEntity before relying on that. If CreateEntity still returns a base type, dropping the return cast will simply fail to compile, which is the outcome I want.

I am removing the casts rather than introducing a local variable that holds the cast result. A local would tidy things up but keep the pretence that a conversion is needed. Leaving the casts in also has a cost: if the type of targetEntity ever changed, they would turn a compile-time error into a runtime InvalidCastException. With the casts gone, the compiler checks each member access against the declared type.

The same pattern appears across sibling services, so I want to clean it up consistently. Casts of Instance to IElement or to the revision interface IElementRevision are used to reach StereoType, Name and CurrentState. There are casts to IDependsRelationship and IDiagramElement to set Parent, and casts on the results of CreateEntity in the control flow and control link services. Each of these only compiles once the corresponding Instance property exposes the right type. That holds for the revision paths too, where a comment says the cast differs from the live-entity path. That comment will be stale once both paths read the same way, so it needs a look.

The behaviour must stay identical. A test should pin down four cases: a null Name becomes empty; a null StereoType gets the global default for the link type; a null RequirementId clears the server element; a different requirement id swaps the server element. For an exactly matching id, the test should check that the requirement is renamed from RequirementName and saved. Mostly the build is the test, since any remaining real type mismatch will now show up as a compile error.